The share tests fail whenever the game's branding changes, because they hard-code the hashtag and the website link in the expected Twitter messages. The tests should check only what matters: that a message is posted with the score or completion text, the level number and the picture size. They should pass whatever hashtag or URL the build uses.

The sharing test clicks through level 1, dies, and shares. It matches the Twitter output with a regex that requires the literal `#UmbrellaJump`, then checks the captured score and picture dimensions within ranges. The completion share check also demands the exact site link followed by the picture tag. Those literals tie the test to one brand and one address, so any rename or different build configuration breaks the test even though sharing still works. I'll relax the hashtag to `#\w+` and the link to `\S+`. The score capture, the "level 1" text, the `InRange` bounds and the picture pattern stay as they are.

I'm choosing loose patterns over a shared constant for the brand because the test doesn't need to know the value. It only needs to confirm that the message has the right shape. The risk is that `\S+` accepts any token, including an empty-looking placeholder, but it still requires something non-blank before the picture tag. The info-screen test hard-codes the same site URL, so it needs the same treatment. There I'll count the two opened URLs instead of matching their exact values.